The host and VM data fetcher has two faults. When two VMs on a host share a name label, the VM count for that pass is lost and the VM list is incomplete. And once a host refuses a login, later fetches for that host, or for its VMs, keep failing even after the correct password is supplied, because the failed session is never dropped. Every VM should be counted and listed whatever its name, and a failed login should not block the next attempt from logging in again.

Today getHostData builds htHostVM keyed by name_label with the uuid as the value, using Add. A second VM with the same name makes Add throw. Per the existing comment, that skips the count for the pass, so VMCOUNT is never set and the listing is cut short. Separately, both getHostData and getVMData swallow exceptions in empty catch blocks. Whatever session state caused the failure stays around, and the next call probably reuses it instead of logging in afresh.

The fix for the names is to key the table by uuid, which is unique, and store name_label as the value, with an indexer assignment instead of Add. I could keep the name keys and add a suffix to duplicates, but that would show invented names in the UI. uuid keys are also what the tree really needs. The tree-building code in the form has to flip with this change: it should iterate the keys as uuids, use the value as the node text, and put the key in the Tag so treeView1_AfterSelect still reads a uuid. For the login fault, both catch blocks should call closeConnection so the next fetch starts a new session. The comment in getVMData should also say that the session is dropped.

In the tests, the Uuid helper has to search the entries by value instead of indexing by name. One test should rename a VM to clash with another and check that VMCOUNT stays 3 and that both duplicate names appear. Another should close the connection, fetch host data and VM data with a wrong password, expect null or empty results, and then check that a correct-password fetch succeeds.